The shared communication library has renamed members of its port-type enum and its protocol result-code enum. The Low DP form still uses the old names (RS232 and TCPIP for ports, OK for a good result), so it no longer builds against the current library. I want the form to build again and behave exactly as before. Interface code 0 should still mean serial, 1 network and 2 USB, for both master and unit interfaces. Reads, firmware writes, the version re-read and serial-number writes should still count as successful under the same conditions as today.

Today the form picks the connection type from the INI unit entry. If `sUnitInterfaceAdr` is empty, the device is a slave and `iMasterInterface` decides the port. Otherwise `iUnitInterface` decides it. In both cases 0 maps to `ePortType.RS232`, 1 to `ePortType.TCPIP` and 2 to `ePortType.USB`, and any other value leaves `PortType` as it was. After connecting, several places compare a protocol result with `AsciiProtocol.eCODE.OK`. These are the polling loop in DoWork (sleep 20 ms and reset `FailCnt` on success), the completed handler that binds `Device.Properties` and sets the status label, the FDA firmware write with its single retry after a 1000 ms pause, the version re-read after an update, and the serial-number write.

The cause is outside this file. The library now uses `COM` and `TCP` for the port types and `SUCCESS` for the good result. The HP23, HL20 logger and AWD forms are moving to the same names, which confirms that `COM`, `TCP`, `USB` and `SUCCESS` are the names to use. The old member names simply no longer resolve, so this file fails to compile. I expect no behaviour change here beyond the renaming.

The fix is a direct rename: RS232 becomes COM, TCPIP becomes TCP, and OK becomes SUCCESS. One alternative is to put the old names back in the library as aliases, but that works against the rename the other forms are already following. Another is to compare against integer values, but that hides what each branch means, and the renamed members may not keep the old ordinals. Spelling out the new names keeps the form readable and ties it to the library's current meaning.

One trap is that the interface-code mapping is not the same across forms. HP23 maps 1 to USB and 2 to TCP, while this form maps 1 to TCP and 2 to USB. I must not copy the HP23 ordering over. Only the names change here, and the LowDp code-to-port assignment stays 0 COM, 1 TCP, 2 USB. Values outside 0–2 still fall through every branch and leave `PortType` unchanged, and I keep that as it is.

I also need to confirm that `SUCCESS` is the only code the library now returns for a clean read or write. If it returns anything else for success, the completed handler would stop binding data, and the firmware path would retry needlessly. There may be other uses of `eCODE.OK` or the old port names elsewhere in this file, outside the parts I'm touching, and those still need a look so the build is actually clean. The comment in the completed handler still talks about "OK". That is harmless, but I may reword it to match.

A test should first show that the project compiles. Then it should check that interface codes 0, 1 and 2 give COM, TCP and USB for both the master and the unit branch, and that an unknown code leaves the port type unchanged. With a simulated device, a successful read should go down the success path: short sleep, `FailCnt` reset, data bound, status set to OK. A failed first firmware write should trigger exactly one retry after the pause. The serial-number message should appear only when the write returns `SUCCESS`.